Several printer features have no named values in the shared data types, so callers pass bare numbers. There is no print-on-card mode value, no way to refer to the firmware's LCD buffers (the stamp image and the display timer that releases the LCD), and no named smart card results, including the one returned when the printer is not initialised. The colour plane and LUT colour selections also have no "none" choice, because 0 already means K. Named values are wanted so that the mag stripe, LCD and smart card calls are readable and checkable.

In the shared enums, the colour plane selection starts with K at 0x00 and continues with C, M and Y. The LUT colour selection uses 0x00, 0x02, 0x04 and 0x06. Neither has a value for "no plane" or "no table", and an unset field defaults to 0, which reads as K. The newer LCD call works by writing a zero timer to a firmware buffer, and smart card results are checked against raw numbers. Without named values, both rely on magic numbers and are hard to check.

For "none" I use Undefine = -1 in both colour enums, not a new positive code. That keeps every existing value the printer understands unchanged, and it cannot collide with a real plane or table. The risk is that -1 reaches the printer if some call forwards it as a byte. The code that passes these values to the bridge still needs a look, to be sure it treats Undefine before sending. The buffer IDs get their own enum, with LCD_STAMP_IMAGE at 0x20 and LCD_TIMER at 0x21. Print-on-card mode gets an enum with MONO_SIDE = 0x00 for now. The smart card results need a uint backing type, because SCARD_E_NO_LISTENER is 0x80100070, which does not fit in an int. SCARD_S_SUCCESS is 0.

A test should pin down the exact numbers: 0x20 and 0x21 for the buffers, 0 for MONO_SIDE, 0 and 0x80100070 for the smart card results, and -1 for both Undefine members. It should also confirm that K, C, M, Y and the LUT entries keep their existing values, so that adding Undefine has not shifted any of them.